On the top screen, opening the continue menu, the settings panel or the collection panel leaves the screen cover down. The rest of the screen stays tappable, and tapping outside a panel does not close it. Each of these panels should raise the cover when shown, and a tap on the cover should hide that panel.

Today MenuContinueController.Show sets isShow, activates the game object and pops it up through ITweenAdapter. Nothing tells the screen cover to appear. The collection test had to send the ShowScreenCover notification by hand to get a cover at all. I'll have Show post a ShowScreenCover notification through NotificationCenter, passing gameObject as the sender and Hide as the callback. The cover then owns the tap-to-dismiss behaviour, and the menu needs no input handling of its own. The call goes after SetActive and before Popup, so the menu is already active when the cover comes up. Hide itself stays as it is.

PanelSettings and the collection panel get the same one-line post in their Show methods. Both already have a Hide that fits System.Action. The tests should stop faking the notification. A shared test should show each panel in turn and check three things: the cover is active while the panel is open; the close button, a cover tap or the back key clears IsShow and deactivates the cover; and the collection panel deactivates after its dismiss tween runs.